When a monitored site returns an error status, the site monitor leaves the HTTP response from that failed request open. Repeated checks against a failing site can then tie up connections. Every response, whether the request succeeds or fails, should be released after each check.

Right now the check calls response.Close() only at the end of the try block. When GetResponse throws, which is what an error status does with HttpWebRequest, control jumps to the catch and that line never runs. The WebException carries its own Response object, and nothing closes it. Over many polling cycles against a broken site, those unclosed responses probably pin connections from the per-host pool, and later checks may stall or time out for reasons that have nothing to do with the site.

My plan is to cast ex to WebException at the top of the catch and close webError.Response when it is non-null. That handles exceptions such as a timeout or DNS failure, which have no response, and leaves the existing message handling untouched. I'll keep the success-path Close and update its comment so the two close points are clearly separate. A using block or a finally around the response variable would not help, because the errored response never reaches that variable. A test should fake an error status and assert that the exception's response is closed.